The command status enum uses inconsistent names for success. This file compares against `Executed`, while other callers use `SuccessfullyFinished`. The success checks should all use one agreed name for a finished, successful command. That way callers agree on what counts as success, and status checks stay consistent across the command code.

In this file, the run path sets `flag` only when `m_Command.Do()` returns true and `m_Command.Status` is `CommandRunStatus.Executed`. `FinalizeCommand` gets its own check, the same status test combined with `m_BaseArgs.Succeeded`. Elsewhere, the step chain before `Deploy` compares the specify, generate and compile commands against `CommandRunStatus.SuccessfullyFinished`. Two names for the same idea mean a reader cannot tell whether they differ, and a future status added in between could quietly split them.

I am settling on `CommandRunStatus.Succeeded` and replacing both comparisons here. The semantics stay the same: a true return with any other status still counts as failed, and finalization still depends on status, not `flag`. The enum itself and any other users of the old names still need updating, which I need to find across the project. A test should confirm that a command which returns true but ends in a non-`Succeeded` status gives a false `flag` and finalizes as failed.